Fault state parsing fails when the state text carries anything after the description, for example a state followed by a space and further text. Today only an exact match, or the Unknown description followed by a state, is accepted, so such faults log a state read error. A state description followed by a space and more text should also parse correctly.

Right now TryParseToEnum loops over the enum values and accepts a value in two cases. The first is when the message equals its description, ignoring case. The second is when the message starts with the Unknown description, a space and that description. A buffer like "<state> <extra>" matches neither, so the caller logs Resource.FaultStateReadError. I'll add a third case: the message starts with the description plus a trailing space, ignoring case. Including the space means a description that is a prefix of a longer word does not match.

There is a trap. Once Unknown is itself an enum value, "Unknown Active" would start with "Unknown " and could resolve to Unknown, depending on the order of the enum values. So the new prefix case must not fire when the text starts with the Unknown description and a space. That lets the existing Unknown-prefixed case pick the real state. The comment in the caller needs updating to match. Tests should cover:
- an exact match
- a state followed by extra text
- "Unknown <state>" resolving to that state
- a description prefix with no space failing